The friend screen only shows recommended players, and players found by name, in cells that already sit under its recommend panel. Its list code fills and hides those cells but never makes any. If the panel holds fewer cells than there are players, the extra players simply do not appear, so a search result or recommendation can be missing from the screen. The social tests hide this by adding ten cells by hand first. The screen should make the cells its lists need, so every listed player shows with their name and can be invited, with no setup in the tests.

Today FriendUI's ShowList for the recommend panel walks the FriendUICell children already under draggablePanel_Recommend, fills them and hides the rest. It never adds a cell. The tests work around this with a helper, AddRecommendCells. It loads the TheFriendUICell_01 prefab through ResourcesManager and adds ten copies under the panel with NGUITools.AddChild, "as the prefab would hold". So the tests only pass because they supply cells the screen does not make itself. A real screen holding fewer cells than there are players would drop some of them without any sign.

The fix belongs in FriendUI's list filling. When it needs more cells than it has, it should instantiate the cell prefab under the panel, then fill the cells it needs and hide any spare ones. I would rather do this than make sure the prefab ships with "enough" cells, because any fixed count fails once a list grows past it. Reusing existing cells before adding new ones also keeps repeated refreshes from piling up children. The exact prefab path the screen loads from still needs a look in FriendUI, and other list screens that fill their cells the same way may need the same treatment.

With that in place the helper goes, along with both of its calls, in the recommend-and-invite test and in the refusal test. The refusal test must then still find aId's Button_YaoQing in a cell the screen made after findPlayerByName. I also want to reorder the first test: open the recommended list through checkbox_Recommend first, then search "friendsB". That second refresh probably shrinks the list to the search result, which exercises reusing and hiding cells rather than only creating them.

The test should pin down more than the data in friends.recommendFriendList. It should check that Cell(draggablePanel_Recommend, bId) exists and that its Label_Name text is "friendsB", so the lookup lands on a cell the screen filled itself. Clicking that cell's Button_YaoQing afterwards also shows the made cell is wired up and not just a label.